The alliance shop's list and buy requests still use the old MSG_ID_ message ids. Other network code is moving to the c2s_/s2c_ naming in proto.new_message.message_id. The shop should use the current names so it builds and sends the right ids to the game server.

AllianceShopMgr sends two requests through NetMgr.Instance.SendMessageToGameSvr: the build shop list request and the shop buy item request. Both cast message_id.MSG_ID_league_build_shop_list_request and message_id.MSG_ID_league_shop_buy_item_request to int. The message_id enum is being moved to names that match the protobuf message types, like c2s_league_build_shop_list_request, so the old MSG_ID_ members will probably stop resolving. The fix is to switch both sends to the c2s_ names and keep the buffers and response callbacks as they are. I won't add an alias or a local constant, because the neighbouring alliance shop files, such as the group shop and group purchase code, are renamed in the same way. Shared names keep the code consistent.

Anything else that still names MSG_ID_ members needs a search across the project, including response switches that should now use s2c_ names. A test should check that the ints sent for the list and buy requests equal the server's ids. The renamed members should keep the values the server expects, and that still needs a look.